When a locked note is opened and the right password is typed, the note opens behind the main window or the password prompt instead of in front, so it looks as if nothing happened. The note should come up in front once the prompt has closed. Wrong passwords and Cancel should behave as they do today.

Today `open` stores the row in `locked` and shows `inputpassword` modally. The dialog calls back into `setFolderPassword`, and that method calls `show(row)` when the password matches. So the note is created while the modal prompt is still up and still owns focus. When the prompt closes, focus probably returns to the main form, and the note ends up behind it. The fix is to stop opening anything from the callback. `setFolderPassword` should only decide whether `locked` survives. It leaves `locked` set on the row's own password. On a wrong password it shows the "wrong password" box and clears `locked`. On null, meaning Cancel, it clears `locked` quietly.

After `ShowDialog` returns, `open` clears `locked` unless the result is OK. It then takes whatever row remains and opens it through the same `show` path that unlocked rows use. I keep the check on the dialog result so a close without OK never opens a note, even if a correct password reached the callback. Whether `inputpassword` actually returns OK on success still needs a look. A test should cover three cases: the right password opens the note after the dialog closes; a wrong password shows the message and opens nothing; Cancel opens nothing.